The parameters editor part for the user-control hosting web part keeps its map from hosted-control property names to the input controls in a field named `pvtbs`. The name is cryptic: it reads like "property value text boxes", yet the map also holds checkboxes and drop-down lists. Anyone maintaining the editor has to work out what it contains before touching the code that builds the inputs, reloads saved values or writes them back. I want the field renamed to describe what it holds. Behaviour should not change.

The field `pvtbs` is a `Dictionary<string, Control>` keyed by the hosted control's property name. As the editor builds the tool pane, each property gets an input control, a checkbox (`icbox`), a drop-down (`idd`) or a text box (`itb`), and that control is added to the dictionary under `pi.Name`. Later the editor looks a control up by the key of a stored property value to fill it in. When values are saved, it iterates the whole dictionary after clearing `theWebpart.PropertyValuesCollection`. So the field is really the set of property input controls. The "tbs" part of the name is misleading, because checkboxes and drop-downs go into it too.

I'm renaming it to `propertyControls`, which says what the keys and values are without naming one control type. That matters because the code branches on `ctrl.GetType()`. A name like `propertyTextBoxes` would repeat the same confusion, and a generic one like `controls` would clash in meaning with the control tree the editor part already has.

The field is private and used only inside this class, at its declaration, the three `Add` calls, the indexer lookup and the `foreach` over its entries, so the rename stays within the file. The dictionary's type, keys and insertion order stay the same, and so does the behaviour when a key is missing. One thing worth a quick look is whether any other file reaches the field by name through reflection. That seems unlikely for a private field. A check should confirm that the editor still builds the same inputs, round-trips checkbox, drop-down and text values, and compiles cleanly.